The interop wrapper code for AnimatorStateInstancePool, like its neighbours in the animation pool and job wrappers, is full of casts that do nothing. Wrapper values are cast to Il2CppObjectBase just before being passed to Il2CppObjectBaseToPtrNotNull, and argument arrays already typed void** are cast to void** again. This clutter makes the real logic (unbox, copy raw bytes, pass by address) hard to read and review, and it draws redundant-cast warnings. Remove these no-op casts across the wrappers without changing behaviour. Null checks, unboxing and native calls must stay exactly as they are.

In AnimatorStateInstancePool, each static setter for a value-type field takes the wrapper, turns it into a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, unboxes it, and hands the raw struct address to il2cpp_field_static_set_value. That applies to instanceIndexPool, pool, jobHandleBuffer, animatorStateJobPool and customJobHandles. Every one of these casts value to Il2CppObjectBase first. ParallelSchedule and GetInstanceIndex build a stackalloc'd void** argument array and then cast it to void** again when calling il2cpp_runtime_invoke. GetInstanceIndex also casts calculateAnimatorStateJob to Il2CppObjectBase before unboxing it.

None of these casts change the program. The wrapper types are probably all Il2CppObjectBase subclasses, so the conversion to the parameter type is an implicit upcast. The argument array is declared as void** in both methods, so casting it to its own type is an identity. The casts only add noise around the few lines where the semantics matter: the null check inside Il2CppObjectBaseToPtrNotNull, the unbox, and copying bytes rather than references. My goal is to make those lines readable. It is a pure cleanup.

I'll drop the casts rather than, say, factor the repeated setter body into a helper. A helper would change the shape of every wrapper and the call sites' stack behaviour for no real gain. Keeping each call inline and just deleting the cast keeps the change trivially reviewable. The explanatory comments about unboxing and by-address passing stay as they are, since they remain accurate.

The main risk is overload resolution. If Il2CppObjectBaseToPtrNotNull, or il2cpp_runtime_invoke, had more than one overload, removing an explicit cast could silently bind a different one. I need to check that the pointer helper has a single signature taking Il2CppObjectBase. I also need to check that the invoke's argument parameter is void**, so that passing a void** binds the same way. A second risk is a wrapper type that only converts through an explicit operator or an interface. There the cast isn't redundant, and dropping it would either fail to compile or change meaning. The compiler will catch the first case, so I'll build after each file. Some casts are not no-ops and must stay: (void*) around the unboxed IntPtr is a real conversion. So is (void**) where the array is IntPtr* rather than void**, as in the VisibleInstanceDataJobPool wrappers. I'll leave those alone.

The same pattern appears in the sibling wrappers in the AnimationDots namespace. These include CombineLocalTransformInstancePool's static setters and InitStaticFields call, and MeshSockets' field accessors, which also carry redundant (int) and (System.IntPtr) conversions on reads. I'll apply the same cleanup there so the style stays consistent. Other wrappers probably need the same treatment and should get a pass too.

For verification, the project must build cleanly with no new warnings. A test should check that behaviour is unchanged. Setting each static value-type field should write the wrapper's bytes so a later read returns an equal struct. Passing null to a setter, or to GetInstanceIndex, should still throw before anything is written or invoked. ParallelSchedule and GetInstanceIndex should still return the same unboxed JobHandle and int for the same inputs. If native calls can't run in tests, comparing the compiled output before and after at least confirms that no call binds differently.